Two facade-layout components fail in ways users run into. If the properties input is connected but its value is empty, constructing a facade layout breaks. Other documented blocks should be used instead. If a library file lacks a block the layout names, baking stops. It should instead warn about that block, report it, and still place every block that did import.

The construct component treats any non-null properties goo as usable and copies its Value into the facade-pattern dictionary. A connected GH_Properties that carries no dictionary therefore passes a null on, and the lookup breaks. The fix is to also check properties.Value for null, so the code falls back to the document's blocks. In the bake component, the result of InstanceDefinitions.Find for a definition that failed to import is still null, and the code goes on to use it. I want to report that block as an "Error: Unable to place …" line in the result list and continue. I do not want to abort, because the other blocks in the layout are fine and the user should still get them.

In the tests, I pin the first fix with a layout built from an empty-dictionary GH_Properties. It should yield all 6 of the document's blocks. For baking, I point Pier_600x3000_C at a file that lacks that block. The component's message should then read "Не удалось импортировать блок Pier_600x3000_C из файла {path}.". The output should hold exactly two lines starting with "Error", and the document should end with 4 objects, meaning the windows are still placed. The same bake code also builds its layer map with Dictionary.Add, which throws on a repeated layer. I will switch that to indexer assignment so the last replacement wins.